Importing project groups from an old .ped archive scrambles the group tree whenever an old group number matches an ID already in the projects database. A local group whose parent happens to carry the same number as an imported parent is moved under the imported group. An imported subgroup that has already been placed correctly can be moved again by a later group. After an import, each imported group should sit under its own imported parent, and local groups should keep the parent they had.

When the importer resolves parents, it looks up the new ID of the parent group by its suffixed name and then runs an update on gruppen that sets PARENT_ID to that new ID wherever PARENT_ID equals the old parent number ParID. That condition matches far more than the one imported child it is meant for. A local group whose PARENT_ID is 1 gets swept along when an imported group's old parent number is 1. An imported group already moved to new ID 3 gets moved again when a later imported group's old parent number is 3. The old numbers and the new IDs share the same integer space, so such collisions are ordinary.

I want the update to touch only the row for the DBF row being handled. I do that by also requiring OLD_ID to equal drw["GROUP_NR"] and the NAME to still end in the padded old-ID suffix. A moved row, or a local row, will not carry both. Keying on the suffixed name alone is not enough. OLD_ID alone would probably be enough for imported rows, but the name check guards against a local row that happens to have a matching OLD_ID. The suffix is cut off only later, so the name still carries it at this point. In SQL LIKE, '_' is a wildcard, so the pattern is looser than it reads. The fixed-width suffix still does the real filtering.

The test should create a local subgroup under group 1. It should then import two chains whose old numbers, 1 and 3, collide with existing or freshly assigned IDs. It then asserts the exact ID/NAME/PARENT_ID list: Lokal stays under 1, Untergruppe goes under Altgruppe, and Vierte goes under Dritte.